On the Personal Information page, the employee competence grid shows the wrong data past the first page. The API already returns one page plus a total count, but the grid reports only that page's item count as the total and then re-pages it locally. Page 2 should show the API's page 2 and the real total.

The competence action already passes the Kendo request's paging to the API through SetParametersWithPaging, so the API gets an offset and returns a page of Items with a TotalCount. The action then calls ToDataSourceResultAsync on result.Items, which treats that page as the whole data set. Total becomes the page's item count, and Kendo skips (page-1)*pageSize rows again. On page 2 with pageSize 50 it skips 50 of a one-item list and returns nothing. That double paging is the bug.

I want the result built from the paged result itself, using TotalCount as Total and Items as Data, with no further skip. The controller probably already has _pagedResultToDataSourceResultConverter, so I plan to use its ConvertToDataSourceResult rather than hand-build a DataSourceResult, and I still need to check that it does no re-paging. The test should post page 2 with pageSize 50 and assert three things: the API saw offset=50, Total is 51, and Data holds the API's single item.